The measurement-mode selectors in the control software have no shared list of the modes each sensor family offers. An LCPB sensor should offer capaTEC2 and capaTEC4. An X-CRX sensor should offer the calibrated mutual and self modes, and the raw mutual and self modes only when the program runs in developer mode (started with --dev). Normal users must not see the raw modes.

MeasurementModeModel currently wraps a single MeasurementMode and gives it a Name(). It has nothing that lists which modes a sensor family supports, so every selector would have to build its own list. The developer flag is now available at startup as AppMode.IsDevMode, set from the --dev argument. I want the X-CRX list to follow that flag. The raw modes MUTUAL_RAW and SELF_RAW are internal and belong only to developer mode.

I am adding two static members here, next to the mode type, so that views and view models share one source. The LCPB list never changes, so a static property is enough. The X-CRX list has to be a method that reads AppMode.IsDevMode on every call. Caching it in a static field would freeze whatever the flag held when the field was first read. The callers in the views and view models still need to be switched over to these members. A test should check that the LCPB list is exactly capaTEC2 and capaTEC4. It should also check that the X-CRX list holds only the two calibrated modes when IsDevMode is false, and all four modes in the given order when it is true.